The buffer description presets in the WelveLio namespace, the constructor and the two static instances, spell out an empty option set with an explicit `(ResourceOptionFlags)0` cast. That is noisy and inconsistent with how the other flag fields are zeroed. It should read cleanly with no change in behavior.

Today the constructor and both presets, the default one and the CPU-writable dynamic vertex buffer used for every Upload, assign `Options = (ResourceOptionFlags)0`. In the default preset, `Bind`, `CpuAccess` and `Usage` are already set with a bare `0`. C# converts the literal constant zero implicitly to any enum type, so the cast adds nothing and only clutters the initializers. I want to drop it so all flag fields are zeroed the same way.

This works only because the value is the literal `0`. Any other literal would still need the cast, so I'm leaving named members like `BindFlags.VertexBuffer` untouched. The compiled value stays identical, so nothing at runtime changes. The only risk is a build error if `Options` is probably not an enum, for example a property with a different type or a conversion operator, and a compile checks that. A test could assert that `Options` is zero for both presets and for a freshly constructed instance, but compilation alone mostly covers this change.